The page-size dialog's Apply button caps the chosen page size at 50000, even when the dataset has more rows and the numeric box allows a larger value. Users who try to show everything on one page get silently cut back. Apply should honour any value the input permits.

Today the Apply handler on btnOk sets SelectedPageSize to the numPageSize value clamped between 1 and a hard-coded 50000. The doc comment says the same thing. The new comment describes the allowed range as 1 up to the larger of 50000 and the total, which suggests numPageSize.Maximum is probably already set to that value from totalRows. I should confirm that where the control is set up. If so, a user can type a value above 50000 that the control accepts, and Apply then quietly drops it. The cause is two separate upper bounds that disagree.

I could compute Math.Max(50000, totalRows) again inside the handler, but that would duplicate the rule and let it drift. Clamping against numPageSize.Maximum keeps a single source of truth. I leave the lower bound of 1 as it is and update the comment to match. A test should cover a totalRows value above 50000 with the control at its maximum and check that SelectedPageSize equals that maximum. It should also check that a small total still caps at 50000.